The code that fills the uniform surcharge offset and width points on `WallStructure.GeoPts` for each load case ("B1", "B3", "C12", the default and the others) is full of `(float)` casts on values that already appear to be single precision. The lines right beside them, such as the `GetFaceOfWall()` and `GradeTop.Y` assignments, carry no cast. The clutter hides the real geometry, suggests a precision conversion that probably isn't happening, and makes it hard to spot a real narrowing when one appears. The redundant casts should go, with no change to the numbers that come out.

Today the switch over the load-case name copies coordinates from the geometry points into the uniform surcharge points. "B1" and the "LL2" case use two bands, "C12" uses three, and "B3" and the default use one. Every copy from `MaxXTop`, `LLOffset`, `LLWidth`, `LL2Offset` or `LL2Width` is wrapped in `(float)`. The assignments to `UniformOffset.X` from `GetFaceOfWall()` and to `UniformOffset.Y` from `GradeTop.Y` sit in the same blocks with no cast and write to the same kind of target. That strongly suggests source and target are already the same type, probably `float` as in a `PointF`. If so, each cast is a no-op.

The cause is probably that these members were once double, or were expected to be, and the casts stayed after the types settled. The same pattern shows up elsewhere. `BottomFront.X` and `BottomBack.X` are cast after a subtraction of `BlockOrigin.X` or `GetBottomBackX(...)` minus `baseBlockOriginX`. The `Get_point` helper wraps `BasePt` and `OffSet` arithmetic in `(float)` even though it builds a `PointF` from `float` parameters. I plan to clean those up together so the convention is the same everywhere: cast only where a real double-to-float narrowing happens.

The alternative the code hints at is to keep casts everywhere for symmetry, or to move everything to double. Keeping them is noise. Widening to double is a real change in behaviour and storage, and it would touch drawing code that wants `PointF`. Removing the casts is the smallest honest edit, and the compiler checks it. If any source were actually double, removing its cast would fail to build rather than change a value silently, since C# does not convert double to float implicitly. A clean build is therefore the main proof that nothing narrows.

Edge cases: I still need to confirm the declared types of `MaxXTop`, `LLOffset`, `LLWidth`, `LL2Offset`, `LL2Width`, `BlockOrigin`, `baseBlockOriginX` and the return of `GetBottomBackX`. If any is a property returning a struct copy rather than a field, the target assignments behave the same either way, because only the assignment's right-hand side changes. The `BottomBack.Y` line mixes in `Math.Sin`, which returns double. That cast is a genuine narrowing and must stay. Its comment gives a worked example of the tilt drop, and I will leave that line as it is.

Nothing else should need to change. The switch keys, the order of assignments, and which point feeds which band in each case stay identical. I am deliberately not revisiting whether "B3" and the default share logic, or whether "C12" orders its offsets correctly. That is a separate question from removing the casts.

For testing, the useful thing to pin down is that output is bit-for-bit unchanged. For a wall with several rows and a nonzero tilt, I would record `UniformOffset`, `UniformWidth`, `UniformOffset2`, `UniformWidth2`, `UniformOffset3`, `UniformWidth3`, `BottomFront` and `BottomBack` for at least "B1", "C12" and the default case. I would also record a few `Get_point` results. Then I would assert that they match exactly, not within a tolerance. Any drift would mean one of the casts was doing real work after all.